Several formula classes that build SQL strings put the interpolated text into a temporary variable such as `_fmt` or `temTabelle` and then return it, sometimes wrapped in a redundant `$"{...}"`. Return the expression directly instead. The generated SQL must stay exactly the same.

In the Summe formula for Eingangsrechnungspositionen, the getter builds a verbatim interpolated string. It holds the net unit price times the quantity times a CASE on @BerechneEingangsrechnungBrutto, plus ISNULL(Zusatzkosten.fWert, 0). The getter stores that string in `_fmt` and then returns it. The variable has no purpose: it is never inspected, logged or modified. Its leading underscore suggests a field, which makes it misleading for a local. The Retourenposition amount formula uses the same pattern. The table-creation helper is similar: it concatenates into `temTabelle` and then wraps the result in `$"{temTabelle}"`, which is a no-op.

I will return the interpolated literal directly in each place. The literal's content has to stay byte-identical, including the leading newline, tabs and trailing newline, because tests or cached SQL may compare the exact text. I'll keep the explanatory comments above it. A test should assert that the generated SQL strings for these formulas and the CREATE/INSERT script are unchanged.